The invoice services keep every invoice in one shared in-memory XML document, and web requests for submitting, approving, paying and viewing invoices can arrive at the same time. Nothing coordinates these requests today. Two submissions that overlap can get the same ID. Two payments can race on one invoice. A view can read the document while it is half-changed. Each operation should act as one unit against the shared document, so that IDs stay unique and the stored invoices stay consistent under concurrent load. Single-request behaviour and the error messages should not change.

InvoiceManager holds a static XmlDocument, doc, and a static id counter. Submit builds an Invoice element and appends it to the document root. It stamps the element with (id++), then appends Vendor, Description, Amount and an Approved flag set to "false". Pay parses the id as an integer and uses XPath to find an invoice with that ID and Approved='true'. If it finds one, it removes it; if not, it throws "unable to pay invoice (make sure it's been approved first)". Approve uses XPath to find the Approved child of the matching invoice and sets it to "true", or throws "unable to approve invoice". These are static methods called from web service requests, so several threads can be inside them at once.

That causes the problems. XmlDocument does not support concurrent mutation, or mutation while another thread reads it, so overlapping AppendChild and RemoveChild calls can corrupt the tree. The id++ is a read-modify-write, so two overlapping submissions can read the same value and store duplicate IDs. Pay is a check followed by an act. Two concurrent Pay calls for the same approved invoice can both find the node, and then both try to remove it. The view methods in the services read the document through an XmlNodeReader while writers may be changing it.

I could fix only the counter with Interlocked.Increment, but that leaves the tree mutations and the Pay race untouched. A ReaderWriterLockSlim would let views run in parallel, but it adds ceremony every caller has to get right, and the load here is unlikely to justify it. So I will wrap the whole body of Submit, Pay and Approve in lock (doc), and wrap the ReadXml call in each View in lock (InvoiceManager.doc). I lock on doc itself instead of a private lock object because the view code lives in other classes and already reaches doc as InvoiceManager.doc. Locking the same reference there needs nothing new exposed. This only works while doc is never reassigned after startup, which I should confirm. In the view methods the XmlNodeReader can still be created outside the lock, because it does not walk the tree until ReadXml pulls from it.

The same unguarded pattern appears in the other services' InvoiceManager classes and their View methods. They need the same treatment in the same step, or one service stays exposed.

On edge cases: a lock block releases its monitor when an exception leaves it. So the throws for a bad or unknown id, or an unapproved invoice, still reach the caller unchanged and do not leave the lock held. A non-numeric id now fails while the lock is held, but that costs only a TryParse. With Pay under the lock, the lookup and the removal are atomic. When two payments for one invoice overlap, one removes it and the other gets the usual exception. An Approve and a Pay on the same invoice now run strictly one after the other, so Pay either sees the approval or does not. It never sees a half-applied state. IDs still come only from the rising counter, and the single-threaded results are the same as before.

A test should start many threads calling Submit together, then check two things: the invoice count matches the number of calls, and every ID is distinct. A second test should approve one invoice and fire concurrent Pay calls for it, expecting exactly one to succeed and the rest to throw the pay message. A third can run View in a loop while submissions run, and assert that it never throws and always returns whole invoices.